In ShopManager, the methods that spawn the shop's ammo bars name their local instantiated object "gameObject". That shadows the MonoBehaviour's own gameObject property and makes it easy to misread which object is being configured or stored. One of them also has a redundant float cast on the x coordinate. The cleanup should clear this up without changing where the bars appear or how they behave.

SetAmmoBar instantiates the "Shop/Ammo Bar" prefab at an x of 380 plus barCounter times 190, sets its icon through AmmoBar.SetIcon, adds it to ammoStatus and increments barCounter. The cannon method destroys any existing ammoBarCannon, instantiates "Shop/Ammo Bar Cannon", takes its AmmoBarCannon component and calls UpdateFunction. Both store the new instance in a local named gameObject. Inside a MonoBehaviour that hides the inherited gameObject member. Any later edit that means the shop manager's own object would quietly hit the spawned bar, or the reverse. The float cast on the x expression is also noise: the int result converts implicitly to float in the Vector3 constructor, so dropping it gives the same value.

I'll rename the locals to ammoBar and cannonBar, which says what each holds. I'm not restructuring further, for example by loading the prefab once or merging the two spawners. That would change behaviour and widen the review, and the aim is readability with identical results. The renames are local to each method, so nothing else in the class needs to change. Nothing needs a new test. Existing shop checks should still see the same bar positions, icons, ammoStatus contents and cannon bar refresh after the change.